The item "how to get" panel branches on bare integers 1 through 7 for access types: checkpoint, farm, ore cave, fishing ground, shop (商会), research lab (研究所) and task. Nobody reading it can tell which source a number means without checking the data tables. That makes it easy to wire a new source wrongly or mislabel a row. The branches should read by name and stay tied to the shared meaning of each access type, with no change to what the panel shows. The small throwaway locals in the clear routine should also go.

In the panel code, each entry of vItem.access.types is compared against literal numbers. Type 1 loops over cpIds to build checkpoint rows. Types 2, 3 and 4 fill a row labelled 农场, 矿洞 and 渔场, all linking to itemOperate.LinkRat. Type 5 links to LinkShop, type 6 to LinkLab, and 7 is the task branch. The mapping from number to source lives only in those literals, so the code can silently drift from the rest of the project.

I'll compare each branch against an Access enum cast to int: Checkpoint, Farm, Ore, Fish, Shop, Research, Task. I'm not switching types to the enum itself, because the field is an int array filled from server data. A cast at the comparison keeps deserialization untouched. It also matches how ItemUse already treats its UseMaterial values. Whether Access already exists with exactly these values (Checkpoint = 1 through Task = 7), or has to be declared, still needs a look. If any ordinal differs, rows will quietly land under the wrong label. I also inline the AccessItem local in the clear loop to a direct access[i].ClearLink() call, in the same spirit as the ItemUse cleanup.

Unknown type values still fall through every branch and produce no row, as today. GetItem returning null is still skipped. A test should pin each integer 1–7 to the same label and link callback as before, including the checkpoint row count following cpIds. It should also check that ClearLink is still called on every row.